The status-block setup in this state-machine code is hard to read. Three methods each rebuild the list of needed status blocks with the same sort-and-deduplicate loop, and all three use cryptic local names: "lst" for the last kept entry and "add" for the loop item. "add" reads like a verb. Separately, the status-change handler has a local variable named exactly like the Device.StatusRoot property it captures, which makes the lambda confusing to read. I want these locals given clear, conventionally cased names, with the behaviour of every method unchanged.

Three methods build _neededStatusBlocks the same way. Each takes an enumerable of BlockAddress and orders it by _Component * 0x100 + _Index. It then walks the sorted sequence and keeps an entry only when it is not Equal to the last kept one, tracked in a local called "lst" that starts as null. The loop variable is "add". In the first method, neededBlocks is the inactive set concatenated with ProfileHelper.StatusMetaDataBlockAddress and a BlockAddress(0x36, 0x01, 0x0). In the other two it can be an empty list. The logic is fine. "lst" and "add" just make the reader stop and decode them, and "add" looks like a call to Add sitting next to _neededStatusBlocks.Add.

I am renaming "lst" to "previous" and "add" to "address" in all three loops. That states the intent: the loop compares with the previous kept entry. I considered pulling the loop into a shared helper or using Distinct, since the three copies are nearly identical. That would change structure rather than names and could change which instance of two equal addresses gets kept. So I am leaving the shape alone and keeping this to naming only.

In the change handler, the local "StatusRoot" is PascalCase and has the same name as the property on Device. That hides the point of the existing comment, which is that the root is captured now so a later swap of Device.StatusRoot does not redirect the queued GUI update. Renaming it to camelCase "statusRoot" makes it obvious the lambda passed to UiTaskHandler.DoInGUIASync closes over the local, not the property. The capture semantics stay exactly the same. The null check and the Log.Warn branch are untouched.

Edge cases are unchanged because only identifiers move. The first iteration still compares with null, and the loop body calls Equals on the non-null loop variable, so the null comparison stays on the argument side. An empty neededBlocks still leaves the list cleared and empty. Nothing outside these locals should need updating, though a quick search for leftover "lst" or "add" references in the same methods is worthwhile. No new test is strictly required. If one exists for status-block gathering, it should confirm that duplicate addresses collapse to one entry in sorted order, and that HandleChange goes to the root captured at call time.